The chart's internal helpers are still named with single letters. Point attribute lookup is `a`, the label organizer's pause and restart are `c` and `e`, the tool tip window's show and hide are `a` and `m`, and the chart's series gallery change and info string methods are both `a`. Code that handles series context menus, tool tips, point dragging and highlighting is hard to read, and overloads that differ only by parameter list are easy to confuse. I want every one of these call sites to read by intent. Behaviour must stay exactly the same.

In this file the series/point context object gathers attributes by calling `pointAttrsRO.a(series, point)` and `pointAttrsRO.a(-1, point)`. It also falls back to `((PointAttributes)chart.AllSeries).a(code, series, point, this)`. It sets a gallery through `chart.a(series, ...)` and builds tool tip text through `chart.a(chart.ToolTipFormat, ...)`. Dragging brackets its work with `PointLabelOrganizer.c()` and `e()` and shows or hides the tip with `DrawWindow.a(text)` and `m()`. Highlighting looks up point attributes with `chart.Points.a(series, point)`. Nothing in these names says what they do, and `chart.a` is overloaded for these two unrelated jobs and several others (pending updates, tool release, extra styles, the resource manager). That overloading is the real hazard.

The fix is to rename at the declarations and update every caller, with no change in behaviour. The point attribute getter creates an entry on first use, so `GetOrCreate` fits. The chart's gallery method marks the chart dirty and repaints the series, so it becomes `SetSeriesGallery(series, gallery)`. Its old summary said it "runs a command", which was wrong, and it should say that it takes the gallery chosen for a series, with -1 meaning all series. The tool tip text method becomes `GetInfoString`, the label organizer methods `Suspend` and `Resume`, and the tool tip window methods `ShowText` and `Hide`. The four-argument `a` on `PointAttributes` becomes `GetAttribute`. I want to confirm that its declaration and any other callers move with it.

I could add descriptive wrappers and keep the letter methods, but that leaves two names for one thing. The overloaded `chart.a` would also still be ambiguous. Direct renaming is cleaner because these members are internal or belong to small stub classes. Public indexers on the point attribute collection already forward to the getter, so they keep their signatures and only their bodies change. While I am there, the same sweep takes in nearby letter names such as `IMouseEventSink` members, `DateParser.a`, `ChartUtil.a`, the resource manager factory and the command creation method. I need to check every implementer of `IMouseEventSink`, because renaming interface members breaks any class that implements them under the old names.

The edge cases are mostly about meanings that must not drift. The -1 series index still selects attributes shared by every series, and it is still added even when series is -1. The gallery value stays `29481 + args.nID2` for the submenu path and `args.nID2` on click. `Suspend` in the drag start must still pair with `Resume` in `EndMouseTrack`. The tip is hidden only when the `ToolTips` style is set, as before. Because overload resolution on `chart.a` previously depended on argument types, I need to make sure each renamed call lands on the same body it did before.

The build is the main check here. Beyond that, a test should confirm that `GetOrCreate(-1, p)` and the single-argument indexer return the same instance. It should also confirm that choosing a gallery from the series menu leaves the chart dirty and repaints the series. A point drag should still restore the label organizer and hide the tool tip at the end.